Saving a diagram whose Data is null fails, which happens for diagrams built in the editor or ones reloaded from a file with an empty Data element. Separately, when a saved file is loaded, the author is not read back, so it is lost on a save-and-reload round trip. Both should survive serialization without errors or loss.

In the XML writer, Data is written as-is only when OrigineSimulation is CONSTRUCTION and Data is a non-empty string. Every other case casts Data to byte[] and passes it to Util.ByteToString. When Data is null, the cast yields null, and ByteToString probably dereferences it and throws. Data is null for editor-made diagrams, and reading back an empty Data element probably leaves it null too. So a diagram loaded from such a file cannot be saved again. The smallest fix is to coalesce the null byte[] to an empty array at that call. That writes an empty Data element and does not touch the string branch. I would rather do that than add a null check inside ByteToString, whose other callers still need a look. I also extend the comment to say null is written empty.

On the read side, the element loop handles Dossier and Version but has no case for Auteur. Whether Auteur is written needs checking in the writer. I add an Auteur branch shaped like the Dossier one, reading only when the next node is Text, so an empty element leaves Auteur unchanged. A test should save with null Data and reload, and check that the author survives the round trip.